The test-host setup reads ProcessingFacilityUI's private m_EnhanceUI through hand-written reflection, while Set walks the class hierarchy and another part of Host has its own copy of that walk for reading. Private-field reads and writes should behave the same and share one lookup.

Right now the ProcessingFacilityUI setup pulls m_EnhanceUI with typeof(ProcessingFacilityUI).GetField(..., ALL) and a cast. That only looks on the named type. Set walks target.GetType() up through BaseType, using DeclaredOnly at each level, and throws MissingFieldException when nothing matches. A separate FieldValue<T> in another part of the partial Host class repeats that same walk for reads. So there are two copies of the lookup, and this call site follows neither of them.

My plan is to pull the hierarchy walk into one private helper that returns the FieldInfo. Set and FieldValue<T> both become one-liners over it, and the duplicate copy of FieldValue goes away. This call site then reads with FieldValue<ProcessingFacilityUI.EnhanceUI>(ui, "m_EnhanceUI"). I still need to check that nothing else relied on the copy being removed. A test should confirm that the enhance button and its stars are still wired up, and that a misspelled field name still throws MissingFieldException for both reads and writes.